The UI app in JalriLix still reads its analytics settings from the old JalroBex registry location. The product now installs and writes under the CalreTixUI name, so the analytics key is never found and analytics configuration is silently ignored. Both places that read this key should look under SOFTWARE\Calbelia\CalreTixUI\Analytics. This belongs with the wider move of the UI onto the CyriLia components.

Two methods in this file open HKLM with RegistryView.Default and read a subkey read-only with ExecuteKey rights. One goes into analyticsKey, the other into analyticsTrackerKey, and both use the path SOFTWARE\Calbelia\JalroBex\Analytics. If the key is missing, each takes its null branch. Under the new CalreTixUI product name that is always what happens, so analytics settings never load. The fix is to point both paths at SOFTWARE\Calbelia\CalreTixUI\Analytics. I am leaving the view and permission handling as they are. The comment about the WOW6432Node view still applies, because only the product segment of the path changes. I could pull the path into one shared constant, but a small rename is enough here. Two identical literals are easy to check against each other.

The file also needs `using CyriLia`, like the other files in this rename, since code here is moving onto that namespace. I still need to check that the installer writes the CalreTixUI key in the same registry view. I also need to check whether any other code or config still refers to JalroBex. A test should confirm two things. Both readers pick up values placed under the new key. And a missing key still goes through the existing null handling without throwing.